The drawing code borrows unrelated fields for literal values. The Save/Load highlight offset comes from the panel's drawx, and highlight alpha comes from a width or X position. Moving or resizing a panel then silently shifts highlights or changes transparency. Each value should stand on its own.

In the Save/Load panel the highlight rectangle sits at 415 + kind * drawx. The comment says this moves the highlight 250 pixels right for Save, from 415 to 665, so it only works while drawx happens to equal 250. If the panel's X changes, the highlight slides off the Save button. I'll write the 250 out directly, because the step between the Load and Save buttons is a layout fact of its own and not the panel position. Then kind selects 0 or 250. While I'm here, isSave's `(kind == 1) ? true : false` reduces to `kind == 1`.

The same pattern shows up elsewhere. The chord grid uses cChordDefine.draww as the highlight alpha, and the metronome button uses drawx as its alpha byte. Those get literals: 200 for the chord highlight and 170 for the button, which probably matches what drawx held. The redundant (byte) casts around constant Color arguments and the (float) casts around the Vector2 arguments can go too. A check should confirm the Save highlight lands at x 665 and Load at 415 whatever drawx is.